The coffee maker switch does not visibly flip. Turning it off starts the toggle clip at its end with positive speed, so almost nothing plays. Turning it on plays backwards from wherever the clip last stopped. Each press should play the full switch movement in the right direction.

In interact, the off branch sets ToggleSwitch's speed to animationSpeed and then sets time to the clip's length. A forward-playing clip that starts at its end has nothing left to play, so the switch barely moves. The on branch sets the speed to -animationSpeed but never sets time. A reversed clip then starts from wherever the last play left it, which after the broken off press is probably the end, though that is not guaranteed. The fix is to pin the start time to match the direction. Forward play starts at 0.0f, and backward play starts at the clip's length. Reversing the speed sign instead would also change which way the switch moves, so I keep the directions and only fix the start times.

The fan, light, open sign and tutorial switches repeat the same pattern, so they need the same treatment. The comments in each branch should also say what the code now does. A test should use a switch, assert that ToggleSwitch is playing, then press again and assert that it is still playing after the reverse toggle.